The extra patient filtering in this extractor is tied to the wrong plug-in type. It applies when the configured extractor is exactly RenroviaDatiContattoSSR, but it should apply to ZosterVaccinati. The file also carries using directives it no longer needs, and those should go.

Right now the try block checks ExtractorConfig.GetType() == typeof(RenroviaDatiContattoSSR). Only then does it open a PazienteAdapter on GlobalsPds.BackEnd.CloneToDbConnectionParams() and narrow the list. If that second lookup throws, the list from the first query is shown unfiltered. The filter belongs to ZosterVaccinati, so I'm switching the type in the check. I'm keeping the exact-type comparison rather than moving to an is check, because subclasses of ZosterVaccinati should still skip the filter, and the comment says so. A null ExtractorConfig still skips it too.

Other files in this cleanup are dropping using directives that don't resolve. I'm removing Millennium.PDS.Extensions, MilleBridge.Persistence.Contract and Millennium.PDS.Domain.Patient here. I still need to confirm nothing in this file depends on them. A test should pin down three cases: exactly ZosterVaccinati gets the filter, a subclass does not, and RenroviaDatiContattoSSR no longer does.